Deleting a horse from the search window's list leaves stale references behind. Its foals still point to it as a parent, and the cache of loaded horses still holds it. This differs from the toolbar delete and can show or save references to a horse that no longer exists. The list delete should clean up the same way.

In frmBuscador, the list delete asks for confirmation and acts only on a Yes answer. It then calls Caballo.EliminarRegistro and removes the selected row from ListaCaballos. It never clears references held elsewhere. Going by the comment I'm writing, the toolbar delete first makes the horse's foals drop it and removes it from the loaded-horses hash. So this path leaves foals referencing a deleted parent and leaves a dead entry in hashCaballosCargados under its oidCaballo. The fix is to call CCaballo.EliminoReferenciasACaballoEliminado(Caballo) and hashCaballosCargados.Remove before EliminarRegistro, the same steps the toolbar path uses. I'd rather match that than write a separate cleanup here.

I keep the existing order, where the record is deleted before the row is removed, so a failing delete still leaves the row in place. One edge case: the references and cache entry are cleared before EliminarRegistro runs. If that call fails, the in-memory links are already gone, and I should check whether that is acceptable. Removing a key that isn't in the hash should be harmless for a Hashtable or Dictionary, but I should confirm which one hashCaballosCargados is. A test should delete, through the list, a horse that has foals and is loaded. It should then check that no foal references it and that its oid is no longer in the hash.